Items whose cached quality badge is "SD" are treated as camera rips. This happens because the marker for a cam release is the string "SD", which is also a normal low-resolution quality label. Genuine SD releases end up flagged or hidden as CAM. Cam detection should fire only for an explicit CAM badge, and ordinary SD items should be left alone.

Right now QualityBadges.Cam is the constant "SD", so any check that compares a cached badge against Cam treats SD as a cam release. The IsCam check used in the cache tests probably does exactly this comparison. SD is a real quality tier, separate from a telesync or camera capture, so overloading it mislabels normal content. I'll change the constant to "CAM" instead of adding special-case logic around SD, because everything that writes or reads the cam marker should keep going through that one constant. I still need to check where badges get produced, to make sure whatever classifies a release as a cam emits Cam and not a literal "SD". Old cache entries that stored "SD" to mean cam will stop counting as cam after this, and I think that is the right result.

In the cache test I'll give movie:2 the badge "CAM" with a six-day-old timestamp, and it should still report IsCam true. I'll add movie:7 with a fresh "SD" badge and assert IsCam is false, so the two tiers can't be conflated again. The existing Peek checks for movie:1, the null entries, and the Key mapping stay the same.